The Diagrams page of a selected fault is empty. It does not list the locator, connector or subcircuit diagrams for the chosen component, or the wiring diagrams for the fault's system, so technicians must look them up elsewhere. Each kind of diagram should load on its own and show a loading state while it does. It should say clearly when no diagrams of that kind exist. Opening a diagram should fetch and display its picture, whether SVG or raster. The system diagrams should not be fetched again while the vehicle, fault and system stay the same.

Right now the diagrams view model only holds state: the loading and "none available" flags for the four kinds of diagram, and the fields they are backed by. It has no constructor that creates the four collections, no command to show an image, and no override of the page's GetDescription hook. Nothing ever fills the lists, so the page has nothing to bind to. The view needs ShowImageCommand and the four ObservableCollections of DiagramModel to exist from the start, so I'll create them in a constructor. The connection service comes from the ServiceLocator, as the other view models do it.

GetDescription is where the fault pages receive the selected component, so I'll start the loading there. This page has no text of its own, so it returns null, and GetCustomDescription returns an empty string. I want the four lists to appear independently. A slow subcircuit lookup should not hold back the locator list. So each list gets its own BackgroundWorker through a single Load helper. I could load everything on one worker in sequence, but then every section would wait for the slowest. The helper takes the diagram type, a fallback name, the content fetch, the target collection and two setters for the flags. DoWork only fetches the HTML and parses it with HtmlImageHelper.GetImageEntriesWithCaptions. The collection is cleared and filled in RunWorkerCompleted, which runs back on the UI thread, so the ObservableCollection is never touched off-thread.

Several edge cases need handling. A null HTML response becomes an empty string rather than an exception. If the worker faults, the list ends up empty and "none available" turns on, so the spinner never sticks. An entry without a caption falls back to the component name, or to the system name for system diagrams. The component lists load only when a component is given. When the fault has no system, NoSystemDiagramsAvailable is set directly.

The system wiring diagrams are the expensive, shared part, so I'll skip reloading them when the last load finished and nothing relevant changed. That means the same system and the same fault key, which is built from the repair fault's DTC term and the component name. It also means the same connection type and a non-empty collection. The finished flag is set inside the completion callback, so a load that is still running never counts as cached. The worker fields are kept so the running loads stay reachable; whether anything cancels them still needs a look.

Images are fetched only when a diagram is shown, not while the lists load, because the lists may be long and the pictures heavy. ShowImage asks RepairConnectService.GetImage for the entry's bytes and checks the returned ImageType. SVG bytes go to SvgBytes for the browser control, and everything else goes to DiagramImage for the zoomable picture. IsImageLoaded is set only when bytes came back, so a failed fetch is retried the next time. Other parts have to change alongside. DiagramModel needs the ImageEntry, SvgBytes, IsImageLoaded and DiagramType members. The repair service needs the locator, connector, subcircuit and system diagram calls. DiagramsView needs code-behind that runs ShowImageCommand and chooses between the browser and the zoom panel. Each of these is probably new or changed and should be checked.

Tests should pin down several things. Load should fill a collection from the parsed entries, with the caption fallback, and set the flags correctly on success, on an empty result and on an error. A second GetDescription call with an unchanged system, fault key and connection type should not start a new system load, while a change to any of them should. A fault without a system should report none available. ShowImage should route SVG and non-SVG bytes to the right property and should not fetch again once the image has loaded.